In the workbook, a selection made only of cost total cells is recognised when the cells sit in the total, labour, equipment or material columns. It is not recognised when they sit in the subcontractor column, so cost actions offered on those cells do not work there. Subcontractor cost cells should behave the same as the other cost columns, mapped to the subcontractor cost type.

Today OnlyCostTotalCellSelected returns false right away when the detail view is visible. Otherwise it walks the selected cells and rejects any whose column AbsoluteIndex is not one of TotalColumnIndex, LabourColumnIndex, EquipmentColumnIndex or MaterialColumnIndex. The switch that turns a column index into a CostType covers Material and the columns handled above it, then falls to default for anything else. A subcontractor cell therefore fails the check, and even if it passed, it would map to no cost type. The root cause is that the WorkbookTreeListColumnIndex enum has no entry for the subcontractor column. It has to gain SubcontractorColumnIndex at 13, which sits between labour (11) and equipment (15), and that value should be checked against the real grid layout.

I'll extend both the selection check and the switch with the new enum value and add a CostType.Subcontractor case. I'm not matching on a raw 13 or allowing any column in a range, because the explicit allow-list keeps non-cost columns such as 12 or 14 excluded. I'll also update the comment so it lists subcontractor. A test should select only subcontractor cells and confirm they count as a cost selection that resolves to CostType.Subcontractor. It should also confirm that mixing in a non-cost column still fails, and that the detail view still returns false.